When a checked-out document is launched on a background worker, it goes through a different launch routine from the one the normal launch path uses. The Adobe Protected View warning also appears in a differently styled box from the application's other messages. Both launch paths should run the same document-launch logic, and the warning should look and behave like the rest of the application's information messages.

Right now the worker lambda calls LaunchDocumentNoThread, passing the original path, the checked-out path, the matter, the owner and the two flags. The other launch path starts its thread on a separate routine that also takes a tracking reference and a current version. I want both paths on that one thread routine, so a fix to the launch logic only has to be made once. I'll point this worker at LaunchDocumentThread, which is the name the other call site will also use. Its argument order differs: the checked-out file comes first and the old path moves to sixth, after the tracking reference and version. Swapping the paths by mistake would open the wrong file. This caller has no tracking reference or version, so I pass 0 for both. I still need to check how the routine treats zero there. I'd expect it to mean "none", but it might try a lookup.

For the Protected View notice, I'll replace the direct KHMessageBox construction with the shared ShowMessage helper, using the Information icon. The meaning of its trailing Nothing and 1 arguments still needs confirming. The call stays inside Dispatcher.Invoke so the dialog runs on the UI thread and blocks the caller until it closes. Tests should check that a checked-out launch opens sFile and still receives sOldFile, and that the warning shows with its OK button before the launch continues.